Starting a run from the main menu is unreliable when the player has not opened the role panel first. The role checks and settings in MainUI (StartGame, OnNotbuyRole, the Monkey King choice) and the score panel's shop shortcut reach RoleUI through its static instance, which may not exist yet. Play, "not buy" and the score-panel shop link should work straight after boot, with the chosen role honoured.

Today StartGame asks RoleManager whether RoleUI.self.curRoleId is unlocked. If it is locked, it shows the buy tip for that id and returns. OnNotbuyRole and the Monkey King handler write curRoleId through RoleUI.self and then call StartGame. The score panel does the same when it sends the player to the shop. RoleUI.self is probably only assigned once the RoleUI object wakes. That panel starts hidden, so if the player never opens it the reference is probably null, and these paths fail before the run or the shop can open.

I would rather not rely on the static or on startup order. UIManager.self already holds the RoleUI GameObject, and GetComponent<RoleUI>() on it returns the component whether or not the panel has ever been shown. StartGame keeps it in a local, so the unlock check and the buy tip use the same instance. The two setters and ScoreCountPanel take the same route. Whether RoleUI itself needs changes for the swipe and upgrade paths still needs a look, since it may lean on its own static too. A test should boot, press OnBuyMonkeyking without visiting the role panel, and see the payment tip while the game stays in Start. After OnNotbuyRole, the run should reach Running with a role set. The role panel's swipe and upgrade should log no exception from RoleUI.